The character-unique card inventory keeps its own reference back to the owning character, even though nothing should need it. That redundant back-link complicates ownership and could drift out of sync. The inventory should hold only AI level, beaten state and unique cards, with no character reference.

Right now cCardInventory_CharacterUnique stores the passed-in character in mLinkedCharacter when it is constructed. It also stores mAILevel and the default unique card array, then calls resetForNewGame. The character field duplicates a relationship the character probably already owns, since the character likely holds its inventory. A two-way link like that is easy to leave stale, so I want to drop the field and its assignment entirely.

I am keeping the constructor signature, including the characterIn parameter, so existing call sites still compile. A later cleanup could drop that parameter too. Before removing the field I still need to search the project for any reads of mLinkedCharacter, and probably any serialization that expects it, and reroute those through the owning character. A test should build the inventory and confirm mAILevel and the default unique cards are still set and resetForNewGame still runs as before.